The private fields in the Google map options class have names that say almost nothing: the size is held in `s`, and the two cursor strings are `strAble` and `strIng`. Anyone reading the serialization or JSON-building code has to trace each one back to its property to learn that it is the size, the draggable cursor, or the dragging cursor. I want these backing fields renamed so their names match the properties they back. Serialized output, JSON output and the public surface must stay exactly as they are, because existing saved options have to keep loading.

Today `GoogleMapOptions` stores the map size in a field called `s`, and the cursor values in `strAble` and `strIng`. The public properties already have clear names. Two of them are `DraggableCursor` and `DraggingCursor`, which the JSON builder reads, and the third returns the size. The fields, though, are used directly throughout the class: in those property accessors, in the JSON-style string builder, in `ReadXml` when handling the "DraggingCursor"/"DragginCursor", "DraggableCursor" and "Size" elements, and in `WriteXml`. Keeping `strAble` and `strIng` straight is a real risk. One is the draggable cursor and the other the dragging cursor, and the names only hint at that through a suffix.

The fix is a pure rename. The class already uses type-prefix naming such as `boolCP`, `boolLogo` and `boolLoadImage`, so I follow that habit. The cursor fields become `strDraggableCursor` and `strDraggingCursor`. The size field becomes `sizSize`, which is a little awkward but fits the prefix style and makes the field easy to search for. I considered turning the properties into auto-properties and dropping the fields. But `ReadXml` and `WriteXml` assign and test the fields directly, and `strAble`/`strIng` start as `string.Empty` rather than null. An auto-property would need an initializer, and changing that much goes beyond what is asked. I also leave `boolCP` and `maps` alone, since the task is about these three.

The main edge case is mixing up the pair. In `ReadXml`, the dragging element names (including the misspelled "DragginCursor" alias) must go into `strDraggingCursor`, and "DraggableCursor" must go into `strDraggableCursor`. `WriteXml` must pair each element name with its matching field. I keep the `string.Empty` initializers, so the `IsNullOrEmpty` checks behave as before. The null check on the size in both the JSON builder and `WriteXml` stays. So does the type check before assigning a deserialized `GoogleSize` in `ReadXml`.

Nothing outside this class should change, because the fields are private. I will still search the project for any reflection over field names before finishing, to be sure nothing depends on `s`, `strAble` or `strIng`. Every reference inside the class must be updated, or the build fails. The compiler will catch any reference I miss, but it will not catch two fields swapped with each other.

A test should round-trip an options object with different draggable and dragging cursor values and a size through `WriteXml` and `ReadXml`. It should confirm each value comes back under the right property. It should also check that XML using the "DragginCursor" spelling still fills `DraggingCursor`. Finally, a snapshot of the builder's string output for a populated instance, compared against the current output, would show the JSON is unchanged.